When the original-task filter is switched off, the task list that comes back ignores every filter condition the caller passed in and returns the whole unfiltered list for the structure. Users who filter a WBS and exclude original tasks therefore get rows they never asked for. The fetch should honour the caller's own INPUT_MAIN conditions and search criteria, just as a normal filtered fetch does.

Right now the method clears oDsWBSFilter.Tables["INPUT_MAIN"] so that the intermediate GetTaskList calls see only the TaskIdsFilter row that gets added afterwards. The comment at that spot already admits that the second fetch drops every other condition the caller passed. In the branch where bOriginalTaskFilter is false, GetTaskList then runs with INPUT_MAIN still emptied and with null for the criteria. That is why the result is unfiltered. The cause is the destructive Rows.Clear() on the caller's dataset, which nothing ever undoes.

The clear is what makes the intermediate TaskIds lookup work, so I leave it alone. Instead I take a copy of INPUT_MAIN into a local DataTable, ldtInputMain, just before the clear. In the !bOriginalTaskFilter branch I merge that copy back in, call AcceptChanges so the restored rows count as the table's baseline state, and pass oDsCriteria in place of null. One edge case I still need to check is whether anything added to INPUT_MAIN after the clear, such as the TaskIdsFilter row, is still present when the merge runs. If it is, the merge keeps it next to the caller's rows and it would also filter this fetch. I also have to confirm that the merge does not hit primary-key conflicts. A test should use a caller condition together with the filter switched off and assert that only the matching tasks come back.